Delimiter detection picks the wrong expected delimiter count per line. When most lines hold, say, 3 pipes but a few lines hold more, the detected count can jump to the larger, rarer value. It should be the count that appears on the most lines, so that files with a few irregular lines are still analysed correctly.

For each candidate delimiter, temp_posDel[i] is a tally: slot j holds how many lines contained exactly j occurrences. The loop is meant to pick the most common slot, but it compares the tally at slot j with tempMinDelimiters[i], which is an index (an occurrence count), not a tally. That mixes a line count with an occurrence count. Any later slot whose line count is larger than the currently chosen index wins. So 1000 lines with 3 pipes plus 4 lines with 5 pipes gives 5, because 4 > 3. The existing comment only holds for the case where every line is uniform.

I'll compare against the tally at the current best index, temp_posDel[i][tempMinDelimiters[i]]. That needs a guard for the starting value, which the old comment says is -1, so negative means "nothing chosen yet". The comparison stays strict, so on a tie the lower count is kept. I'll update both comments to say "most lines". A test should pin down a mostly-3 file with a few 5s and expect 3, plus a tie case.